Raycasts and overlap checks across the codebase pass physics layer masks as raw integers such as 1 + 256 + 1536, 1538, 1024 and 1. Readers have to decode the bits by hand, and the masks can quietly drift apart between callers. Each mask should be named once and reused wherever it applies.

In ShHitscan.HitCheck the ray from player.originT uses the literal 1 + 256 + 1536. Per the comment, that covers layers 0, 8, 9 and 10. Hits on the user's own colliders are then rejected by comparing the parent ShEntity with player. ShGun repeats exactly the same literal. Other callers use their own magic numbers: ShPlaceable and the transport explosion pass 1, the emergency vehicle probe and the waypoint spawn CheckBox pass 1024, and the vehicle brake probe passes 1538. Nothing ties these to layer meanings. A change to the layer setup would need every site found by hand.

I'll move them into a shared MaskIndex holder with names like hitscanMask, defaultMask, physicalMask and entityJunctionMask. Each value keeps the same bits it has today, so behaviour does not change. Naming them beats inlining 1 << n expressions at each call, because those could still drift apart. The comments that mention the raw numbers need rewording to refer to the layers instead. Layer assignments such as the test scene's player layer 9 should probably get a matching named constant. A test should pin each named mask to its old integer and check that HitCheck still ignores the player's own colliders.